With two gamepads plugged in, each player's stick steers with their own pad, but the A and B buttons are read from the other player's pad. Player 1's buttons act for player 2 and the reverse. Each player's stick and buttons should all come from the same pad, so both players can play.

In the input reader, the P1 case reads its axes from "Joy1 Axis 1/2" but reads ButtonA and ButtonB from Joystick2Button0/1. The P2 case reads its axes from "Joy2 Axis" but its buttons from Joystick1Button0/1. A comment even notes that the buttons are crossed while the axes are not. That explains the symptom: pressing B on pad 1 switches player 2's control panel. The fix is to read Joystick1 buttons in the P1 case and Joystick2 buttons in the P2 case, and drop the comment. I keep the axes as they are, because they already match, and I keep GetKeyDown, so a press still counts only on the frame it happens.

A test should run the level with pads, push Joy1 axis 2 and check that the ship moves forward. It should then press Joystick2Button1 and check that only player 2's panel changes. Finally it should press Joystick1Button1 and check that player 1's panel switches.